The facade wrapper constructors, MyConnectableElement and its siblings, take parameters named `cue` and `cuf`. These names are cryptic and don't match what the doc comments describe. The constructors should use descriptive parameter names throughout so the code and its documentation read clearly.

MyConnectableElement's constructor takes an IIntermediateObject named `cue` and an IWeltaTroFacade named `cuf`, and forwards both unchanged to MyTypedElement's constructor. The XML doc comments describe them as "The Core WeltaTro Element" and "The Core WeltaTro Facade", but the short names give no hint of the types. Many sibling classes use the same pattern, including MyNode, MyPort, MyDevice, MyConnectorEnd, MyProperty, MyRealization, MyInterval and MySlot. I rename the parameters to `intermediateObject` and `facade` everywhere so the naming is consistent across the hierarchy, rather than fixing only this one class.

Only names change. The types, base calls and empty bodies stay the same, and the `<param name>` attributes must be updated together with the parameters, or documentation warnings will appear. Named-argument call sites would break, so I probably need to search for `cue:` or `cuf:` usages. No behaviour changes, so a clean build with no documentation warnings is the real check.